The count box in the view validates typed digits against the wrong candidate text whenever part of the text is selected. Typing over a selection should check exactly what the box would contain once that selection is replaced. Otherwise valid edits get rejected or invalid ones get accepted.

In the PreviewTextInput handler, I build the candidate string first. With no selection, it is CountTextBox.Text followed by e.Text. With a selection, the current code calls Text.Replace(SelectedText, e.Text). That replaces every occurrence of the selected substring, not just the one the user highlighted. So with "11" and the second "1" selected, typing "2" gives a candidate of "22" instead of "12". CheckNumber then decides on text the user never typed. Since the keystroke is always swallowed and UpdateText writes the box from Value, a wrong acceptance shows up directly as a wrong number.

The fix is to build the candidate by position. I remove SelectionLength characters at SelectionStart and insert e.Text at the same index. That matches what the TextBox would do on its own. The empty-selection branch still appends at the end, ignoring the caret, and I'm leaving that alone for now. A test should pin down repeated digits with a partial selection, for example "11" with the last character selected.